Two small UI problems. When the mouse leaves a button, the light blue hover colour is not fully cleared. The button's BackColor still reports the hover colour, and where visual styles are not used the button stays blue. Separately, the first line written to the status window, and its colour, is not reliably kept or shown when the window opens for the first time. Buttons should look and report as they did before hovering, and every status line should appear in its intended colour from the first one on.

In JK_Dodaj_Handler_MouseEnter_Leave, MouseEnter sets BackColor to LightSkyBlue. MouseLeave only sets UseVisualStyleBackColor back to True. That changes how the button is painted under visual styles, but the BackColor property keeps LightSkyBlue. Anything that reads BackColor, or paints without visual styles, still sees the hover colour. I'll call ResetBackColor first so the property goes back to its default, then set UseVisualStyleBackColor to True. Setting BackColor to SystemColors.Control would also work, but it would mark the colour as explicitly set, and a reset is the true undo. The lambda becomes a multi-line Sub. It still works through late binding on s, as the single-line form does.

In Form_Status_Dodaj_Opis, the status form is created when it is missing or disposed. Today the text is appended with its SelectionColor before the form is shown and positioned. On first use that probably happens before the rich text box has a handle, so the first coloured line can be lost or lose its colour when the window comes up. Showing the form first, placed next to Application.OpenForms(0) when a form is open, means the append always targets a live control. The Refresh at the end stays as it is. A test should call the method on a fresh or disposed status form with a "#C"-prefixed text and check that the line is present in red. Another should check that a hovered button's BackColor returns to its default after MouseLeave.